The sheet handlers name their entry points in different ways. This class uses AutoBindData, CellChange and ExportXml. Other classes use names like BindSheetData, HandleCellChange or PrepareXmlForExport. The code that drives the sheets probably expects one per-sheet naming scheme, so this handler's binding, cell-change and export logic for the first sheet may never run. All handlers should follow that one scheme.

SheetDataBinder exposes three public methods for sheet 0: AutoBindData, CellChange and ExportXml. Their bodies and signatures are fine. The problem is the names. The other handler classes in this change are moving to a shared pattern: AutoBindData_0, AutoBindData_1, CellChange_0, ButtonClick_0 and ExportXML_0. The suffix is the sheet index. That points to a caller that probably looks these methods up by name and sheet number, not through an interface. So the fix is to rename this class's three methods to AutoBindData_0, CellChange_0 and ExportXML_0 and leave the parameter lists unchanged. An interface or wrapper methods might seem cleaner, but the other classes are moving to the name convention.

The casing matters. It has to be ExportXML_0 with capital "XML", not "Xml", because a name-based lookup is probably case-sensitive. I still need to search for direct calls to the old names and update them. A test should confirm that each handler has public methods with these exact names and the expected parameters, and that the dispatcher actually reaches them for sheet 0.